When a backup task auto-creates its destination and also removes older backups, the cleanup looks in the wrong place. It uses the destination folder as typed, so it misses backups when that folder is left blank (files go to the server's default backup path) or when it holds a template. Cleanup should target the same folder the backups are actually written to.

Today MadeFileName works out the real folder inline. An empty folder becomes the server's InstanceDefaultBackupPath, a templated folder is expanded through ExpandTemplate when UseTemplateEnabled is set, and any trailing backslash is trimmed. Only after that does it append the database subfolder and the file name. CleanupFolders, in the other task code, does none of this. In the auto-creation case it passes DestinationAutoFolderPath through raw, so the cleanup statement can point at an empty or unexpanded path. I'll pull the folder resolution out into its own protected method, MadeFolder, and have MadeFileName call it. That keeps backup and cleanup on a single rule instead of two copies that can drift apart.

CleanupFolders then needs the backup time, so it takes a DateTime and the caller passes time through. It has no single database to give, so it passes string.Empty. A template that expands the database name would therefore probably resolve differently for cleanup, and that is worth checking. Tests should cover three cases: a blank folder resolving to the default path, a date template expanding the same way for both backup and cleanup, and the trailing backslash being trimmed.